The WinPREP interop types can be used only awkwardly from C#. Callers cannot write `new Application()`, `new Documents()`, `new Document()`, `new Gripper()` or `new ProxyApplication()` the way they can with a normal imported type library. They also cannot subscribe to ProxyApplication's five events (ExecutionComplete, ProcedureComplete, NotifyStatus, ExecuteMslRequest, ReportTypedStatus) with ordinary `+=`/`-=`. Make these types behave like a standard COM interop assembly. The coclasses should be creatable through their plain names, the events should be exposed and wired to the server's connection point, and unsubscribing or disposing should cleanly disconnect every sink.

At present the file declares the dispatch interfaces (IProxyApplication, IProxyDocuments, IProxyDocument, IProxyGripper, _DProxyApplication) and the ComImport classes ApplicationClass, DocumentsClass, DocumentClass, GripperClass and ProxyApplicationClass. ProxyApplicationClass names _DProxyApplicationEvents as its source interface, but its only declared member is the extern ErrorAction. The event provider class has add_/remove_ methods for each event. Nothing ties these pieces together in the way the C# compiler and the COM runtime expect. There is no interface carrying a CoClass attribute, so `new Application()` does not compile. There is no managed event interface with ComEventInterface, so the runtime has no way to find the provider when a handler is added.

The standard shape is a coclass interface per coclass. Each is a ComImport interface named after the coclass, deriving from its default interface and marked with CoClass pointing at the class. The compiler rewrites `new` on such an interface into creation of the class. Its Guid has to equal the default interface's Guid, for example 2B69EB5C… for Gripper/IProxyGripper and 8FA8F2F0… for Application. Otherwise the cast to the coclass interface queries for an interface the server does not know. I prefer this over telling callers to use the *Class types directly. The *Class names are an implementation detail, and callers expect to program against the interface.

For events, I want an interface _DProxyApplicationEvents_Event that lists the five events. It should carry ComEventInterface(typeof(_DProxyApplicationEvents), typeof(_DProxyApplicationEvents_EventProvider)) and be ComVisible(false), since it exists only on the managed side. The ProxyApplication coclass interface then derives from both _DProxyApplication and that event interface. ProxyApplicationClass gets the five events declared extern with InternalCall, so the runtime supplies their bodies. The class comment must change, because it currently says only ErrorAction is declared. The class remains ComImport, so no bodies or fields can be added.

Other changes have to go with this. The provider must actually implement _DProxyApplicationEvents_Event, explicitly forwarding each add and remove to the existing add_X/remove_X methods. Its Dispose already calls this.Finalize() followed by GC.SuppressFinalize. That Finalize should take the same Monitor lock as the adds and removes and unadvise every sink helper's cookie. It should then release the connection point and null both it and the helper list, so a later add looks the connection point up again. The null check matters, because disposing a provider that never connected must do nothing. The *Class declarations probably also need to list the new coclass interfaces and the event interface among what they implement. I still need to look at those class headers.

DispIds are the subtle edge case. Some interfaces number from 7 independently of others. Every method the coclass maps onto an interface method must carry the same DispId as the interface declaration, or late-bound calls reach the wrong member.

A test should pin down all of this through reflection. For each pair it should check that the CoClass attribute names the right class, that the interface Guid equals the default interface's Guid, and that the class is assignable to the interface. For every implemented interface it should walk the interface map and compare DispIds member by member. For events it should check that ComEventInterface names _DProxyApplicationEvents and a provider called _DProxyApplicationEvents_EventProvider that implements the event interface. It should also check that the first name in ProxyApplicationClass's ComSourceInterfaces string resolves to _DProxyApplicationEvents in the same assembly.